Several names in the main window code do not say what they hold. The queued-command tuple uses Text and Kind, the Application local is called o, and other files have similar cases. These names should describe their contents so readers stop misreading them. Behaviour must not change.

In this file the queue `_queued` holds pairs named Text and Kind, but what I enqueue is a shell and the command to run in it. Readers have to look at every enqueue and dequeue site to learn that. The local `o` holding `Application.Current` is just as opaque. I want to rename the tuple elements to Shell and Command and the local to `app`. The other partial-class files get the same kind of cleanup: `CentreWords` becomes `SnapToPixels`, the lambda parameters and locals get clearer names, and the literal 60 in the kill timer becomes `StopWaitSeconds`.

Tuple element names are only compile-time, so the queue holds the same data either way. But every place that reads `.Text` or `.Kind` from a dequeued item has to switch to `.Shell` and `.Command`, and I still need to find those uses. The order of the pair must stay exactly as it is. Otherwise the values swap silently, since both elements are strings and the compiler won't catch it. A test should enqueue a command and check that the right shell runs the right command text.